When a client uploads files to the capture service and the multipart request body fails to parse, the exception escapes the action's error handling. The client gets an unhandled failure instead of the service's usual result object with its error set. Upload parsing failures should be reported the same way as other add-file errors.

Right now the action builds a CustomMultipartFormDataStreamProvider on the temp path and awaits Request.Content.ReadAsMultipartAsync before the try block. It also builds the FileInfo list from streamProvider.FileData outside the try. Only the capStackAccess.AddNewFiles call and the assignments to obsRes are protected. So if the request is malformed, the stream breaks off, or writing to the temp path fails, the exception skips whatever the catch does with obsRes, probably setting its Error. The caller gets no structured result.

The simplest fix is to move the multipart read and the file-list construction inside the existing try. Then every failure goes through the same catch path and ends up in obsRes, and I don't need a second catch block. lstFiles becomes local to the try. That is fine as long as nothing after the try uses it, which I still need to confirm. A test should post a truncated multipart body and check that the response carries an error in obsRes rather than an unhandled exception.